Since the shared library references moved from LORVAVEX.EVRERA to LORVAVEX.PROCNASA, the CFDI cancellation form no longer compiles cleanly where it saves the downloaded PDF attachment to disk. The PDF download and its bitacora entry need to keep working against the PROCNASA libraries.

Inside the download loop of CancelacionCfdiForm, the code gets the attachment through FileAttachBAL.GetFileAttach(gMaestraInfo.IdPDF, True). When the returned record has an Id above zero, it calls CLS_FileAccess.WriteFile(strFullPath, FileAttachInfo.FileData) without qualification and then records "Descarga OK" with CLS_BitacoraBAL.PushBitacora. Because the project now references PROCNASA in place of EVRERA, that bare CLS_FileAccess probably no longer resolves, or resolves ambiguously against another namespace imported into this file. CancelacionResponseForm and xCNR100012 have the same kind of problem; in CancelacionResponseForm the fix is to switch the EVRERA imports and qualifiers to PROCNASA, and in xCNR100012 it is to qualify the names.

I will write the full name LORVAVEX.PROCNASA.BusinessLayer.CLS_FileAccess at the call site. I will not add a file-level Import, because that could make other types in this form ambiguous. The guard logic and the bitacora call stay exactly as they are. Other forms that use an unqualified CLS_FileAccess still need a look. A test should confirm that the PDF bytes are written to strFullPath and that the bitacora entry is still pushed.